The document object creation helper no longer builds against the current shared types. Several namespace references inside it now resolve to the wrong place, and its calls use enum members and constructor shapes that the workflow, settings and filter APIs no longer offer in that form. The helper should compile cleanly again and keep its behaviour. That behaviour covers creating new language cards with the right initial workflow statuses, offering the configured translation status when creating a translation, and looking up existing cards by version, branch, language and resolution. Other Business code and the new Business tests depend on it building.

The helper sits in Dalvovia.RalreRa.Business.Helpers.DocumentObject and uses namespace-relative using directives such as Plugins.Host and Utilities.Common. Because those directives are inside the namespace block, the compiler looks for them from the innermost namespace outward. It finds Business.Plugins before Dalvovia.RalreRa.Plugins, so Plugins.Host probably points at a namespace that does not exist. Utilities.Common probably hits an intermediate Utilities namespace before it reaches Dalvovia.Utilities. The same problem shows up in InitializePluginEngineContext, where Plugins.Host.CurrentAction is written out in full to tell it apart from the helper's own CurrentAction enum.

I will make these references unambiguous: RalreRa.Plugins.Host for the plug-in host and Dalvovia.Utilities.Common, with its Exceptions and RelatedInfo sub-namespaces, for the utilities. I prefer this to moving all the usings outside the namespace. That move would change how every other short-form directive in the file resolves, and it would touch far more than I need. The local CurrentAction enum keeps its short name, so the plug-in host's CurrentAction needs the RalreRa.Plugins.Host prefix on both the type and its members. I will also drop the Version, Components.Services.Serialization and Core.Services.Serialization usings, since they appear to be unused; I still need to confirm the file builds without them.

The rest is API alignment. The filter operator member is now Equal rather than Equals. I think the old name clashed in spirit with object.Equals, and the rename is probably the reason. Every LOV filter for DOC-LANGUAGE, FSOURCELANGUAGE and FRESOLUTION has to use Equal, and there are several such call sites across the three lookup methods. The IshType constructor now takes a third boolean, and I pass false there. I need to check what that flag means so that passing false keeps the old behaviour of resolving translation statuses for the component's type.

The workflow and translation-status calls need the most care. WorkflowEngine.Create now takes TargetStatus.ContentObject where it used to take Initial, and the translation status lookup keys on TranslationStatusType.Initial instead of RequestedForTranslation. I am taking these as the current names for the same concepts, but I should confirm in the enum definitions that they really map to the same configured values. If they do not, new-language creation would offer different initial statuses. The comment above that block still talks about the RequestedForTranslation status, so I need to decide whether it still reads correctly once the key changes.

Edge cases I want to keep intact: the translation status is added only when the action is CreateTranslation, and only if it is not already in InitialStatuses.Values. The resolution filter stays null when _resolution is null, and it is passed through as null to queryService.Filter. Nothing in the control flow should change. Other files in Business, such as PublicationOutput and the component helpers, are getting the same kind of using cleanup, so I will keep the style consistent with them.

A test should check that creating a translation with an empty workflow result still yields the configured initial translation status exactly once, and that it is not duplicated when the workflow already offers it. A second test should confirm that the language and resolution lookups still find an existing card when _resolution is set and also when it is null. The new in-memory managed object context in the Business tests is a good base for checking the plug-in context side, including that CreateTranslation maps to the host's CreateTranslation action.